The serial device code and the LogViewer sources carry small bits of clutter: a doubled semicolon, single-use temporaries, a local that is cast and never read, and misleading variable names. I want these tidied so the code reads clearly, with no change in behaviour.

In the serial port class, the open path calls mSerialPort.Open() with a stray double semicolon. When the port opens, it stores ToString() in portPram only to pass it straight into CommStateChangedEventArgs. The DataReceived handler casts sender to SerialPort as rcvUart, but the body reads from mSerialPort, so the cast local is dead. I will drop the extra semicolon, inline ToString() into the event arguments, and delete rcvUart. I will keep reading from mSerialPort and not switch to sender, because that would be a behavioural change. The existing comments about the handler being re-added on each open, and about returning true even when IsOpen is false, describe behaviour I am deliberately not touching here.

The LogViewer files get the same treatment. In the parse code and its caller, logger and mLogger become log. The writers that build strings via s = "" then += now write the concatenation directly. Output must stay byte-identical. A test should check that a sample log file round-trips to the same exported text, and that port open still raises CommStateChanged with the same parameter string.